The D2 processing agent still builds against the old Zip4 library and the old graph-reading API. That API needs a generated XML document for each deposit and reports failure only through a loose message string. We now want the agent to work on the current Zip and graph libraries, so that the reception side and a test harness can drive it end to end.

The shareholding graph PDF should be built straight from the deposit's keys and fiscal year. When that load fails, it should give a readable reason and write no PDF. The document lookup and the rasterizer launch should also behave reliably.

Today `TieneDocumento` gets the entry names from `MemoryZip.NombresFichero` on the stream it receives. The graph step works differently. It serialises the deposit with `ClavesD2Persistencia.GenerarXML`, then passes that document, the company data and the rasterized page images to `LectorTR.DameInfoTR`. It stops only if the returned message is non-empty, and then renders through `New GestorPdf().GeneraPDF`. The rasterizer executable's path is built by appending a backslash and the file name to `Ficheros.DameRutaEnsamblado()`. The imports still point at `Galvelor.GARRATRA.Zip4` and `NetTramitBaseInterfaces`, which I am dropping.

Moving to `Galvelor.GARRATRA.Zip` means I use what that library offers for reading an archive. I take the keys of `MemoryZip.DesComprime` as the entry names. This decompresses every entry just to list names, which costs memory on large deposits. I accept that for now, since the loop only needs the names and the archives are deposit-sized. Callers may pass a stream that something has already read, so I rewind it to the start when `CanSeek` is true. A non-seekable stream is still read from wherever it is positioned. The comment's contract stays as it is: only entry names are upper-cased, and the match is on the prefix.

For the graph I switch to `InfoParticipacionesTR`, whose `LlenarInfo` takes `info.Claves` and `info.EjercicioDepos` directly, so the XML round-trip goes away. I could keep generating the XML for the new type, but that would duplicate the key data for no gain. When `LlenarInfo` returns false, I join the descriptions from `Incidencias` into `mensaje` and exit before any PDF is written. One edge case: if it fails with no incidences, `mensaje` ends up empty even though the step stopped. I need to check how callers read that, since an empty message may look like success. Rendering moves to `InfoTR2Pdf.GeneraPDF(info_TR, imagenes)`, so the page images now go to the PDF writer instead of the loader. `ProcesaGrafo` still runs between loading and rendering.

For the executable path, `Path.Combine` copes whether or not `DameRutaEnsamblado` returns a trailing separator. That is cleaner than concatenation and needs no other change. The import `BradeTo.GrafosTR.Desposito2InfoTR` has an unclear spelling, but it has to match the namespace the referenced assembly actually declares, so I will confirm it compiles rather than correct it. The reception interface and the agent's implementation probably need checking, so that the agent satisfies what the reception console and the tests call. Project references also move from Zip4 to Zip.

Tests should pin down three things. First, `TieneDocumento` on a stream whose position is already at the end, plus the upper-case prefix match, for example "ACCIONES" against "acciones.pdf". Second, a full rasterization of a synthetic CBB deposit, with and without the XML entry in the ZIP, checking that the graph PDF is produced from keys alone. Third, a deposit whose keys make `LlenarInfo` fail, which should return the incidence text and leave no PDF in the output folder.